The Dynadim feature scripts name their read operations SendMinDimLevelReset, SendMidnightLineReset and SendTimeBasedReset, and the matching Queue…Reset methods, yet all they do is read values from the node. The names mislead maintainers, who may think these calls reset device settings. They should be renamed to say they read.

In this file, SendMinDimLevelReset issues ReadCommand(0x62) and routes the answer to HandleMessageForNode. SendMidnightLineReset reads memory bank 0x60, offset 0x1A, length 0x02. SendTimeBasedReset reads bank 0x61, offset 0x30, length 0x01. Nothing here writes or clears anything on the device. The only clearing happens in the base class's Queue…Reset methods, which empty the local FeatureData table before queuing the read as PeriodicallyCheck. "Reset" is the wrong word for these operations. "Read" fits, and it matches the data handlers' own ReadNode and ExecuteReadWriteFunction wording.

This is a pure rename, and the bodies stay the same. The names are abstract in DynadimScriptBase and overridden in several feature handlers, so every override has to be renamed together with the base declaration. Otherwise the override keyword will fail to compile. The public Queue…Reset methods, and their callers in both data handlers, get the matching Read names, and the comment about queuing as PeriodicallyCheck changes to match. A test should check that queuing each read still clears the right FeatureData table and sends the same memory-bank or command read as before.